The sales entry form's tax-category dropdown is filled with the order-notification tax categories instead of the sales ones, so users pick from the wrong list. Also, since the order lookup module was renamed, the form's close routine must follow that rename.

Right now the form load calls FK07_SetKazeiLst with FKDef.genmZeibun.ziJyuchuuNoti. The result goes into m_KazeiUri and cboEditor_Kazei. The target variable is named for sales, and this is a sales screen, so the order-notification category looks like a copy-over. The fix is to pass the sales member of genmZeibun and keep the same arguments and the same rtn < 0 early return.

The close handler still calls FK03Jyu.EndSansyo. This form's txtJyuNo_KeyDown now opens the order lookup through OrderLookup.ShowSansyo, so the close call has to use OrderLookup too. Otherwise it points at a name that no longer exists, and the window opened from this form would not be closed. FK03Uri and FK03JyuMei stay as they are. The Try still catches exceptions, so a failing EndSansyo does not block the close. A test should check that the dropdown lists the sales tax categories, and that an order lookup opened with Space or F4 closes when the form closes.